Lua plugins often build lists by assigning to indices in whatever order is convenient. When such a table is returned in a result, it must still reach the host as a JSON array ordered by index, not by insertion order. Nothing currently guarantees this.

The Lua-to-JSON conversion of plugin results probably walks table entries as the runtime iterates them. For a table whose keys are set as 2 then 1, that order may follow insertion or hash layout rather than the numeric index. I have not confirmed which one it is, so the conversion path still needs a look. The risk is a plugin's steps list quietly arriving reordered, or being taken for an object instead of an array. If the current code already orders by index, a test is enough to lock that in. I don't want to rewrite the conversion without first seeing a failure.

The test is a small probe plugin loaded with `LuaPlugin.LoadAsync` under a `MaxInstructions` budget. Its `execute` fills `steps[2]` before `steps[1]` and returns the table inside `item`. The test then asserts that `steps` enumerates as a JSON array equal to "first", "second". That pins down both the array shape and the index ordering.